In the PvP arena, other players' emblems do not appear. When a player has equipped an emblem such as First Sortie, the opponents list and the ranking window should show it next to that player, as the real game did. Right now the arena leaves it out, so the emblems players earn go unseen by others.

The PvP test saves a run, applies RookieOver to the saved players, logs in, opens the arena, taps the rival toggle and then the ranking button. It checks medals, rank, stamina, the ranking panel listing Player3, and that arena_ep is saved. Nothing checks emblems. The server's opponent and ranking data probably does not carry the other player's equipped emblem, so the client has nothing to show. The fix belongs on the server side: the code that builds the rival and ranking entries should probably read each player's stored emblem_id and include it, so the client shows the emblem's name.

For the test, I set Player1's emblem_id to 2 directly in the saved JSON, on top of RookieOver, the same way EmblemSet.do saves it. Driving the equip screen would be slower. I then assert "m_text label=\"First Sortie\"" twice: once in the output before panelRival, for the opponents list, and once after panel_pvp_ranking, for the ranking window. Splitting the output this way pins each view on its own, so one passing cannot hide the other being broken. I still need to check what the server sends when a player has no emblem set.